Several chart and drawing classes keep the unrecognised XML elements they must write back on save, but the field holding them is declared as a 16-bit flag type whose name says nothing about stored XML. Each of these fields should be typed as a list of kept XML elements, so the code says what it holds and copies and appends stay consistent everywhere.

Right now FileActions holds its kept elements in a public field, t90b924b828924844a754c118d9685d62, typed BitVector16. SplitName takes a TKeptXmlElement and hands it to BitVector16.ForProperty along with the field by ref, and GenTypedArg copies the field into the target with BitVector16.GetRootScope. So a type named like a bit vector is doing the work of an element collection. The same pattern repeats in CancelStrings, SquaresBrush, WebPair, Redirectable and the axis and legend classes, including their ref accessors. The cause is a type that does not match its contents, not a behaviour bug.

I'll declare the field as TKeptXmlElementList and call that type's static ForProperty and GetRootScope, keeping the ref-based signatures. The field may start out null, and the ref parameter probably lets ForProperty create the list on first use, so I keep it. Keeping the old type beside a converter would leave two views of one field. Every class that uses the pattern has to change together, ref accessors included, or the by-ref callers will not compile. A test should save a chart with unknown elements and check they come back intact. It should also check that GenTypedArg gives the target its own list, so adding to it does not change the source, and that a null field copies cleanly.